When the F2 display has no usable readout (not F2, no readout, or a failed decode), the power display is blanked rather than kept current. Power information should always be refreshed from the current flight, whatever the readout state. That way it shows correct values even when the fuel and energy fields are blank.

Right now the refresh method resets every display field before the Ready check. PowerText is cleared to an empty string along with the fuel and energy texts, and RefreshPower(flight) runs only at the very end, after the energy text is formatted. So whenever State is not Ready, the early return leaves power empty. Power appears to come from the flight rather than from the readout, so tying it to readout state is wrong. The fix is to call RefreshPower(flight) right after the temperature gauge is built, before the Ready check, the same way the gauge is built even without a readout. The explicit PowerText reset then goes away, because RefreshPower should set it every time.

I still need to confirm that RefreshPower sets PowerText on every path, including a null flight, and that it reads nothing that is only valid after the resource merge. A test should check that with NotF2, NoReadout and a failed decode, power still reflects the flight while fuel and energy show "—".